The web code-behind files under PelnoDex.Web have built up using directives for namespaces they no longer reference. Examples are the PedidoFaturado entities, the Validators controls and the Rest/Ntf business clients in the e-mail operations page. This noise hides real dependencies and couples the pages to assemblies they do not use. Prune them without changing behavior.

The e-mail operations page in PelnoDex.Web.Operacoes.Email still imports PelnoDex.Domain.Entities.Operacao.PedidoFaturado, PelnoDex.Web.UI.Entity.Controls.Validators, Veltatec.Api.Client.API, PelnoDex.Business.Rest and PelnoDex.Business.Ntf. They are probably left over from earlier code in the class that has since been refactored away. The same pattern runs across the product, client, fiscal-note, price-formation, receivables and EFD pages. Some of those even pull in Veltatec.Mobile.Coletor namespaces. I am only deleting using lines here, not adding aliases or reorganizing the remaining ones, so the diff stays trivially reviewable.

The risk is that a type or extension method is actually resolved through one of these namespaces. Extension methods are the subtle case, because nothing names the namespace at the call site. So each removal needs a check, either by compiling or from the IDE's unused-import analysis. Behavior can still change if the build succeeds, because a call could bind to a different extension method, so a clean build of the web project with no new errors or ambiguity warnings is necessary but not the whole test.